The pressure pipe editor form refers to its two Darcy-Weisbach friction methods by names that do not match the ones the other channel editor forms use for the same choices. Those forms are being moved to one shared pair of names, one for the Colebrook-White variant and one for the Swamee-Jain variant. This form has to follow so that the whole set stays consistent. Picking either Darcy-Weisbach method on a pressure pipe should still switch roughness to roughness height and show kinematic viscosity, friction factor and Reynolds number. The copied report text should include those values in the same cases.

The pressure pipe form checks the selected friction method in three places. The first builds the copied text: when the method is DarcyWeisbachByColebrook or DarcyWeisbachByMoody, it appends viscosity and specific weight to the inputs and friction factor and Reynolds number to the outputs. The second is the binding setup, which binds fdcRoughness to "RoughnessHeight" for those two methods and adds the extra fields. The third is HandleFrictionMethodSet, which repeats the same switch when the user changes method. All three must agree, or the form and the copy will get out of step.

The other editor forms spell these methods differently: DarcyWeisbachEquation and ColebrookWhiteEquation in one, DarcyWeisbach_Colebrook and DarcyWeisbach_SwameeJain in another, Reynolds-based names in a third. Those forms are moving to DarcyWeisbachColebrookWhite and DarcyWeisbachSwameeJain, so this form has to use the same two members. ByColebrook clearly maps to ColebrookWhite. ByMoody maps to SwameeJain, probably because Swamee-Jain is the explicit approximation that reads off the Moody chart. I should confirm that against the enum and any code that converts stored values.

I'm keeping the three conditions as plain equality checks, just as they are. Folding them into one helper is tempting, but the other forms keep their checks inline, and this work is about renaming, not restructuring. The order of the two operands in each OR doesn't matter. The thing I need to guard against is missing one of the three sites, because the compiler only catches that if the old names stop existing. Whether the old members are being removed or kept as aliases still needs a look.

A test should select each Darcy-Weisbach variant on a pressure pipe. It should check that roughness binds to RoughnessHeight, that the viscosity, friction factor and Reynolds number controls are visible, and that the copied text includes them. It should also check that a non-Darcy method such as Manning or Hazen-Williams binds the roughness coefficient, hides those controls and leaves them out of the copy.